When a player opens a glove's detail view and taps Upgrade, the gear upgrade screen does not work on that glove. It uses whatever GloveUpgradeMode.targetItem already holds. The screen should upgrade the gear the detail view sent, so that picked materials and the level-up apply to the right glove.

Right now UIGearUpgradePanel.OnEnter calls the base, clears the picked materials and refreshes. It never looks at how it was opened, so the target is whatever was last stored in GloveUpgradeMode.targetItem. The detail view probably passes the chosen gear in the scene context under "TARGET_GEAR". I'll read GameManager's GetContext() in OnEnter and, when it is non-null and has that key, set GloveUpgradeMode.targetItem from it before Refresh builds the material list. I'm keeping targetItem as the single store rather than adding a separate field, because the tutorial (tutorialGearTarget) and the rest of the screen already read it. When there is no context or no key, the existing target stays, so other entry points still behave as they do now. I still need to confirm the detail view actually puts the gear in under that key.

The test walks the real path: Gear, Manage, tap gear 8, Upgrade, pick gears 7 and 9, then LevelUp. It checks that 7 and 9 are gone on the server, gear 8 is level 4 with Exp 70, gold is 4600, "Lv.4" shows on a screen with "Quick mitts" and without "Padded robe", and no player errors are logged.